The code in the RENRITIA.JALLAZO namespace spells out fully qualified names that the existing usings already resolve, such as RENRITIA.JALLAZO.Node.CEmbedFormManager.CMinimumEventArgs in FireMinimumEvent. This makes the code noisy and hard to read. The names should be shortened throughout, and behaviour must stay exactly the same.

FireMinimumEvent builds a CMinimumEventArgs from the X and Y view positions cast to float. It passes that to OnMinimumSizeChanged, which hides the form the same way a user minimize does. The type is written as RENRITIA.JALLAZO.Node.CEmbedFormManager.CMinimumEventArgs twice. We are already inside namespace RENRITIA.JALLAZO, so Node.CEmbedFormManager.CMinimumEventArgs names the same type. I am making the same kind of cleanup in sibling files: ModuleGroup, EnumChannelType and ControlSpinEdit lose their prefixes. I keep the Node. prefix here rather than removing it fully. That avoids relying on whether this file has a using for Node, and it keeps CEmbedFormManager clearly tied to Node.

The risk is name resolution. A shorter name could bind to a different type, for example another Node or CEmbedFormManager that is visible from RENRITIA.JALLAZO. I should probably check that no such type is in scope. Runtime behaviour does not change, because the same constructor runs with the same arguments. So the real test is a clean build, plus a check that minimizing an embedded form still raises OnMinimumSizeChanged with the given position.